The web-access retry loops that re-run a delegate after a WebException and may show the proxy dialog each stop at a hard-coded 10, and the counter has an unhelpful generic name. A MaxRetryCount value already exists, but these checks ignore it. A comment even notes this. So changing that limit does not change how often the calls are retried or the user is prompted. The retry cap should come from that one value in both loops here, and in the other place that uses the same pattern, so that the behaviour stays consistent and can be changed in one place.

Two methods here share the same loop. If d1 is null they return at once. Otherwise they increment a counter, call d1, and on a WebException log a warning with the counter, the message and the status. They then compare the counter to the literal 10: above it they log "Caught 407 for the {0}th time. canceling." and rethrow. Otherwise they pass the counter to ProxyProtect.WantShowProxyDialog and act on the result. The comment in the first method already notes that MaxRetryCount is not used by this check, so the constant and the check have drifted apart. That is the real problem. Anyone adjusting MaxRetryCount would see no effect on these loops.

I'll replace the literal with MaxRetryCount and keep the strict greater-than. With the current bound, d1 runs up to eleven times: the counter reaches 11 on the failure that rethrows, and WantShowProxyDialog sees counts 1 through 10. MaxRetryCount is probably 10, which would keep behaviour identical, but I need to check its actual value before relying on that. I'll also rename num to retryCount so the log arguments and the dialog call read clearly, and adjust the comment so it no longer claims the constant is unused.

The same literal sits in another file's copy of this loop. There I'll compare against ProxyProtect.MaxRetryCount, so all three sites agree. Here the unqualified name resolves, so the constant is probably declared on this class or visible to it. I'll confirm that at compile time rather than assume it. I'm not introducing a new setting or changing the comparison operator, because either would shift the observable retry count at the same time as the refactor.

A test should pin down that d1 is invoked MaxRetryCount + 1 times before the WebException propagates, and that WantShowProxyDialog is called MaxRetryCount times, with counts starting at 1. It should also check that a null d1 returns without calling anything or throwing. Ideally the test varies MaxRetryCount, or at least asserts against it rather than against 10, so a future drift is caught.